In the commission report, the filter summary printed in the page header piles up. Every time the header is printed again, for example on each page or when the document is rebuilt after the user changes page settings in the preview, another copy of the filter lines is added on top of the old ones. The header should show the filter summary only once.

PageHeader_BeforePrint starts with y at 90. When pSalesperson or pInstallation is set, it calls PageHeader.Controls.Add with controls built by MethodesRapport.PrintFiltre. Nothing ever removes those controls, so each run of BeforePrint leaves more of them in the band. The constructor already rebuilds the document when page settings change, so it is easy to get duplicates overlapping at the same positions. Clearing the whole collection would not work, because it would also wipe the labels placed by the designer.

My plan is to record PageHeader.Controls.Count right after InitializeComponent, which is the number of designer controls. At the start of BeforePrint I remove every control at or above that index, working backwards so RemoveAt stays valid. This assumes no other code adds header controls between construction and printing, and that still needs a check. A test should print several pages, and rebuild after a page-settings change, then confirm the header holds the designer count plus exactly one set of filter controls.